The results reader's local names are hard to follow. The paging loop's row index and the table built from the reader's schema carry a "ta" prefix whose meaning is unclear. The row-filling loop also stores each value in a temporary that serves no purpose. The window code has the same problem, with names such as x, pos_y and min_width, and one variable called listX that actually holds a vertical offset. Please give these variables plain, descriptive names so the code reads clearly to the next maintainer. Behaviour must stay exactly as it is.

The paging method walks from RowStart while the index stays under both the cached view count and RowStart + PageSize. For each row it turns every column into a string, and a null value shows as "<null>". The index is called taRow. When the cache has no tables yet, the loading method builds a DataTable named taTable. It sets the invariant culture, adds a "<row>" column first, then adds one column per schema row, with repeated names made unique as "id_2" and so on, and adds the table to myCache. The fill loop then reads GetValue(i) into a local obj and on the next line stores it at dr[i + 1]. I can't tell what "ta" stands for. A reader has to stop and guess, and that is the whole problem: nothing here computes anything wrong.

I'm going to rename taRow to row and taTable to resultsTable, and write GetValue(i) straight into dr[i + 1]. The name row is free in the paging method. The loading method already declares a DataRow row from schemaTable, so the table needs a different name, and resultsTable says what it holds. I thought about also cleaning up the repeated myCache.Tables[0] lookups in the paging loop by caching them in a local. That changes the shape of the code, though, and I want this pass to be renames only, easy to review and clearly free of behaviour change.

The same cleanup covers the window sizing and column-building code. min_width becomes w, pos_y becomes listTop, the XAML string x becomes template, and myBinding becomes binding. In the other sizing routine, listX becomes listTop, and the comment that warns the variable isn't an X coordinate can shrink to a note about the fallback before layout. The constants 700, 185, 115, 150, 260 and 180 stay as they are. I'll check each renamed symbol for other uses in its file so nothing is left pointing at an old name.

Since behaviour must not move, a test should pin down what the code produces today. With a given RowStart and PageSize, the paging method should return the same rows, render nulls as "<null>", and keep the row-number column. A duplicate column name should still become "_2". Loading should still stop at the bound described in the comment, for example up to 51 cached rows for RowStart 0 and PageSize 50. The window's list height should still come out as 500 for a height of 800 with the list at 185, and never drop below 150.